The task test base records only the text of output-log messages. It does not record what kind of event each message was. New tests around credentials and mail need to check whether a message was logged as an error, a warning or something else, not just what it said.

Right now `Run` in `TaskTestBase` subscribes to `OnWriteToOutputLog` and puts only `e.Text` into the `Output` list. The event args also carry `e.Type`, an `OutputLogEventType`, and the handler throws it away. So a test can check what was written but not how it was classified. That matters when a failure like a missing or disabled credential should show up as a particular kind of log entry. One option is to change `Output` into a list of pairs. I'd rather not, because every existing test that compares `Output` to plain strings would break.

Instead I'll keep `Output` as it is and add a second list, `OutputTypes`, filled by the same handler right after the text. Both entries are added in one callback, so index i in each list refers to the same event. A test should check that the two lists stay the same length and that a known failure produces the expected type at the matching index.